The least-squares helper quietly returns the mean of the y values, or 0 with no points, when all x values are equal. That disguises an undefined extrapolation as a plausible flat prediction. The helper should require varying x, and callers should decide what happens otherwise.

Right now calculateLinearRegression computes the denominator n*sumXX − sumX². When it is zero, the helper returns sumY/n, or 0 for empty data. That special case hides a real condition: with a single distinct x there is no line. A caller that extrapolates disk usage gets a flat answer it cannot tell apart from a genuine fit. I would rather make it a stated precondition, so the summary says not all x are equal, and compute the slope directly. Degenerate input then yields a non-finite result through floating-point division instead of an invented value. It does not throw.

The cost is that every caller now owns the degenerate case. I still need to look at each call site in the other files and make sure it checks for at least two distinct x values, including the empty case, before calling. Tests should confirm that a normal fit is unchanged at several x, and that callers handle all-equal-x input explicitly.